When a BMA 360 P-Link is added to a Zalviro project, its microphone should take the BMA 360 speaker that other channels already use as their reference. Today that does not happen. The allocated speaker channels are not found under the data type the lookup checks. Even if one were found, the code expects a UCIAudioInput among the new channels, and a BMA 360 sub device brings its own microphone type instead. The mic should take that reference automatically, with no exception.

AssignStandardReference runs when the new sub device channels include something KernelMgr.IsAKindOfMic accepts. It looks among the allocated channels for the first one whose DataType is EDataType.BMA360_SpeakerOutput and casts it to CBMA360SpeakerOutput. The BMA 360 speaker outputs are now the device's CT2 ones, and the allocated speakers probably report EDataType.CT2SpeakerOutput. The test also finds them that way. So the lookup probably never matches and the branch is skipped. The inner call has a second problem. It uses First with DataType == UCIAudioInput, so a sub device whose mic is some other kind throws. That is the case for a BMA 360 P-Link, which brings a CBMA360Microphone. The doc comment even states this throw as an assumption.

I match the speaker by CT2SpeakerOutput and keep the cast to CBMA360SpeakerOutput. I pick the mic with the same IsAKindOfMic predicate that guards the branch. That guarantees First finds something and ties the mic choice to the outer check, which is better than listing extra mic types. Only the first new mic gets the reference, and I want the comment to say that plainly. The existing guard stays as it is: some allocated channel must already reference the speaker's room location. A test should add the P-Links to a Zalviro, set its mic's reference to the first CT2 speaker, and check that the new BMA 360 mic ends up with the same ReferenceLocationID and that no exception is thrown.